In the ISR definition screen (frmISR_Define), the account grid's concept column does not reliably show the concept name for each account. A concept chosen from the cell's combo is also not reliably saved when Guardar is pressed while that cell's edit is still open. Users need the grid to show the concept names, and they need a choice made in the grid to be stored without first leaving the cell.

The scenario I want to secure is this: open frmISR_Define from the menu, press cmdModificar, and look at the first row of grdCC. Its ISR_Integra1 cell should display the same text as that row's Tipo_Determina value. Then the user makes the cell current, begins editing, and picks "Devolución de Ingresos" from the editing ComboBox. If they press cmdGuardar while the editor is still open, the choice should persist as ISR_Integra 11 for that NumCta. The fix probably lives in how the combo column is bound and in whether saving commits the pending edit. I will check the form's code for both before changing anything. Committing the edit at save time seems better than asking users to tab out of the cell, because leaving an edit open is the normal path.

The test is a J48 fact placed next to the existing definition tests. It reuses ReportesTests.Datos, Menu and Responder so that message boxes are answered. It checks four things: the form opens, the formatted value matches Tipo_Determina, BeginEdit succeeds, and after the save pfrCC_DataSet2 returns the row with ISR_Integra equal to 11. It also closes the form through Responder in case a prompt appears on close.